When the camera is zoomed in, its Right and Bottom edges land in the wrong place, so the view's width and height no longer match the visible area; at zoom 2 the right edge minus the left edge should equal Width. Also, loading a checkpoint can leave a camera axis that should stay fixed out of place. Both must hold after zooming or loading a checkpoint.

Right and Bottom currently map the point (Width, Height) through inverseTransformation. As the existing comment says, Width and Height are already divided by the zoom, and the inverse transformation probably applies the zoom again. At zoom 1 this makes no difference, but when zoomed the edge falls short of the true screen corner. The screen's real bottom-right corner is (VIRTUALWIDTH, VIRTUALHEIGHT) from Global.gameProperties, so I will transform that instead and let the transformation apply the zoom once. Simply multiplying Width back by the zoom would be a second copy of the same scaling and could drift from the matrix.

In loadCheckpoint, reset() sets the position from the player start and then the checkpoint position overwrites both axes. That throws away the pinning of a static axis, so I will call checkBounds() afterwards. A test should set the zoom to 2, run a frame, check that Right minus Left equals Width and Bottom minus Top equals Height, and then restore zoom 1.